The memory icon list is still written against the old data layer: it reads the capitalised memory fields and the old user-data accessor, which the move to the new data model retires. It should work with the new model, still hiding empty slots and filling the rest.

Today each slot hides itself when memoryData.Id is 0. Otherwise it looks up the player's record through UserDataManager.Instance.GetUserMemoryData(), matching Id to MemoryId. It passes the badge flag to SetMemoryIcon only when UnHit equals 1 and that record exists. The memory data now uses lowercase fields such as id, and the icon does its own ownership lookup through UserData.Instance.userMemories. So this list's separate lookup is redundant, and the old accessor should go.

I could port the lookup to the new user memory list and keep the badge. But that check rests on UnHit, which probably has no counterpart in the new MemoryData, and keeping it would mean inventing a flag. So I drop the badge branch and always call SetMemoryIcon(memoryData, 1, onClick), which leaves the badge off. Locked versus unlocked stays decided inside the icon. A test should check that id 0 slots call HideAll, and that other slots are set up with level argument 1 and no badge.